The method that builds the pizza description text uses two local variables with unclear names, `ingredientsrt` and `cheesert`. Neither name says what the variable holds: one is the finished description written to the `pizzaIngredients` label, the other is the chosen cheese's display name. Anyone reading or extending the description logic has to work out their meaning from context each time. Please rename them so their purpose is obvious. The generated description text must stay exactly the same for every combination of crust, sauce, cheese and toppings.

Right now the method reads the shop tagline and pizza name from `GameManager`. It then walks the topping catalog to collect the active meats, veggies, questionables, the extra, the cheese, the sauce and the crust. Two of the locals involved are named `ingredientsrt` and `cheesert`. The trailing "rt" is unclear and tells a reader nothing. `ingredientsrt` is the string the method builds and finally assigns to `pizzaIngredients.text`. `cheesert` holds the `toppingName` of the catalog entry whose `toppingID` matches `GameManager.ActiveCheese`, and it is set only when `ActiveCheese > 0`. Next to them sit `sauce` and `crust`, which are named plainly. That inconsistency is what makes the two odd names stand out.

The fix is a rename and nothing more. `ingredientsrt` becomes `ingredientsText`, because it is the text shown on the label. `cheesert` becomes `cheese`, to match `sauce` and `crust`. I considered a longer name like `cheeseName`. But the neighbours are bare nouns holding topping names, and matching them reads better. I also considered restructuring the description builder, since it has many near-duplicate branches. That would risk changing output, and it is not what is being asked, so I am leaving every branch and string literal as it is.

Every use of both names has to change. The declarations at the top are one set. The cheese assignment inside the catalog loop is another. Then come the four no-ingredient branches: the null case, cheese only, sauce only, and cheese plus sauce. After those are the one, two and more-than-two ingredient branches with their cheese and no-cheese variants. Last are the sauce suffix, the "on our" crust suffix and the final assignment to `pizzaIngredients.text`. Because these are method locals, nothing outside the method can refer to them. Nothing else in the project should need to change, though a quick search for the old spellings would confirm that.

I need to check that `cheese` does not collide with an existing identifier in scope. The flag is `_hasCheese` and the input is `GameManager.ActiveCheese`, so neither clashes. A new local named `cheese` is fine unless there is a class field by that exact name. If there were one, the local would shadow it silently. I should check the class fields before settling on the name. `ingredientsText` does not resemble the existing `ingredients` array or the `_actualIngreds` array, so it is unambiguous.

For edge cases, the behaviour must be byte-for-byte identical. That covers the empty-pizza message that questions whether it is still pizza, the "covered in" wording for cheese only, and the comma-and-"and" joining for two or more toppings with and without cheese. It also covers the trailing spaces before "over" and "on our". Since only identifiers change, every `FirstCharToUpper` and `ToLower` call and every literal stays untouched.

A test, if one exists or gets added, should fix the label text for a few representative combinations and pass unchanged before and after. Useful cases are crust only, cheese only, sauce only, cheese plus sauce, one topping with cheese, two toppings without cheese, and three or more toppings with cheese and sauce. Compiling is the main guard here: a missed reference to either old name would fail the build rather than slip through.